The full-screen setting is not remembered between sessions. Write and Read in ScreenSaveWork do nothing, so a player who switches to full screen is back in a window on the next launch. The game should save the choice and bring full screen back at startup.

Right now both Write(bool isFullScreen) and Read() in ScreenSaveWork have empty bodies. The filename "SystemData2" is declared but never used, so nothing is stored or restored. For Write, I'll build a path from Application.persistentDataPath plus filename and hand FileSaveLoad.Write a single byte, 1 for full screen and 0 for windowed. One byte is all this flag needs. For Read, I'll load that one byte with FileSaveLoad.Read. Only when the read succeeds, the byte is nonzero, and Screen.fullScreen is still false do I call ScreenCtrl.ChangeFullScreen().

I go through ScreenCtrl rather than setting Screen.fullScreen directly. ScreenCtrl probably records the window size it starts from, and keeping that boot-time size matters when the player switches back to a window. I'll note this in a doc comment on Read. There are edge cases. A missing or unreadable file leaves the window as it is. A saved zero does nothing, so Read never forces windowed mode. The Screen.fullScreen check avoids toggling when the game already launches in full screen. I still need to confirm that callers run Write whenever the mode changes and run Read once at startup. I also need to confirm how FileSaveLoad.Read reports failure. Tests should check that saving true and then reading switches to full screen once, that saving false or having no file leaves windowed mode alone, and that a game already in full screen is not toggled.